The crankshaft fatigue model no longer builds. It still checks the surface hardening type against an old "no hardening" member, but the `Utility.SurfaceHardening` enum has since renamed its members. The subsurface acceptability criteria and the CIMAC nominal allowable stresses for TVC should again run for every hardened crankshaft and be skipped when no hardening is set, exactly as before.

In this model, two blocks are gated on `Model.Material.SurfaceHardening` being anything other than the "no hardening" value. One calls `Utility.CN41_3_Jan2009_CalculateAcceptabilityCriteria` with the subsurface CIMAC and MELVENIX values. The other calls `Utility.CalculateNominalAllowableStressesForTvcCIMAC`. Both still compare against `Utility.SurfaceHardening.None`, but in the enum that member is now `NoHardening`. Other members of the same enum were renamed too: `Nitride` became `NitridingGas`, `Induction` became `InductionHardening`, and `SurfaceTreatedPart` values are affected too. The report and the window code need the same treatment. Here I only swap the member name in both gates, so the condition keeps its meaning. I am not adding a new check, such as one on `IsSubsurfaceFatigueRelevant`.

The comments say these gates read subsurface fields that are filled only under `IsSubsurfaceFatigueRelevant`. That mismatch still needs its own look; this rename leaves it as it is. I will also grep the project for any remaining uses of the old member names. A test should check that `NoHardening` skips both calls and that a hardened material such as `NitridingGas` runs them.